After a part file is renamed, the follow-up step that patches assembly structures never actually updates them. The scan looks for the new file path in the structure text files, but those files still hold the old path, so no structure is found. Even when one is found, the in-place edit is gated on deleting the freshly renamed file, which removes the very result of the rename. Assemblies that reference a renamed part should have their reference swapped from the old part name to the new one, and the renamed file should stay on disk.

Today, once the rename tool finishes and renameResult.ResultIsEverythingOk holds, the code deletes the original file and then sets sourceFile.File_DPNE to targetFile.File_DPNE. The structure loop that follows checks each file's text with Contains(sourceFile.File_DPNE), and it builds the -change_name argument from sourceFile.File_NE. By that point sourceFile already points at the renamed file, so the search is for the new path. The structure files describe the assemblies as they were, so they contain the old path and the match fails. The existing comment even says the scan searches for the new path. Worse, the edit only runs if FileDelete(targetFile.File_DPNE) succeeds, and that throws away the file the rename just produced.

My fix is to capture the old identity before anything changes. Right after setup I store sourceFile.File_DPNE and sourceFile.File_NE in local strings. The content match and the old-name half of -change_name then use those saved values. I could move the structure scan above the reassignment instead, but it belongs after the rename, and it has to run only when the rename succeeded. Locals keep that ordering and still make the intent clear. One thing I should confirm: File_NE is set on assignment and the File_DPNE setter probably updates it as well. Either way, the saved copy is what I want.

For the gate, the right condition is "the rename succeeded." The only place sourceFile.File_DPNE becomes targetFile.File_DPNE is the success branch, so comparing the two captures that without any side effects. This is a plain string comparison. If the source and target paths were already equal before a rename, the gate would pass anyway, but that case probably makes no sense for a rename. The result of the edit still goes unrecorded in the result section. I leave that alone and reword the comment to say so.

A test should pin down several things. First, a structure text file that holds the old full path must be matched after a successful rename. Second, the edit tool must receive the old name and targetName, in that order. Third, the renamed target file must still exist afterward. Fourth, when the rename fails, no structure edit must be launched.